The area-zone runtime for skills no longer matches the rest of the combat simulation. The skill system, the enemy skill runtime and the effect context now use the current names for skill effect types, execution forms and cast-snapshot vocabulary, and they call DiplomacyResolver with its current argument lists. This file still uses the older names and passes extra named arguments, so the simulation does not build. Bring it in line so the project compiles again. Healing, protective, slowing and repulsion zones must behave exactly as before, and their snapshots must still describe them the same way.

AreaSkillRuntime keys its zone-type branches on SkillEffectType. Start picks the heal-first path when the effect is AreaHeal. Pulse moves repulsion zones to the caster's current position when the type is AreaRepulsion, and treats AreaSafety as the friendly, ally-gathering case. AppendSnapshots builds each SkillCastStateEntrySnapshot with SkillTargetMode.AreaGround, SkillCastVisualState.Charging and SkillCastVisualFlags.Active. It adds PreviewOwnedByClient when the execution form is Bullet. IsFriendly calls CanPlayerDamage and CanPlayerDamageAgent with allowImplicitNeutralExtraction: false and diagnoseOutcome: true.

The registrations in SkillSystem now use ProtectiveArea and HealingArea for AreaSupportEffect. The effect context compares against RepulsionAura and SkillExecutionForm.Basic. Those names don't match this file's, so it fails to compile. I map them in order: AreaHeal becomes HealingArea, AreaRepulsion becomes RepulsionAura, AreaSafety becomes ProtectiveArea. In the snapshot, AreaGround becomes Point, Charging becomes Casting and Active becomes Area. The Bullet/PreviewOwnedByClient pair becomes Basic/BasicForm. That last pair is the one I'm least sure maps one-to-one, so I'll check the enum definitions to confirm the intent carries over.

I could add aliases or keep the old members as obsolete synonyms so this file stays untouched. That would leave two vocabularies for the same concepts in a simulation where snapshot values are probably serialized. The other runtimes already moved, so renaming the uses here is the consistent choice. The logic stays the same: the heal ordering comment (caster first, then up to MaximumTargets - 1 others by most missing health, ties by lower EntityId), the caster-following `with` copy, the slow clamp of EffectMagnitude to .6–1, and the two-tick protection grant.

For IsFriendly, I drop the named arguments and call CanPlayerDamage and CanPlayerDamageAgent with the positional parameters they still take. CanAgentDamagePlayer and AreAgentsOpposed already had no extra arguments and stay as they are. One thing to check: whatever DiplomacyResolver now does by default may differ from the old explicit false/true. If implicit neutral extraction is now allowed by default, a neutral player could be classed differently. That would change who a protective zone covers and who a slow zone hits. I need to read the resolver before trusting that friendliness is unchanged.

Other things to check: the snapshot encoder and the client probably switch on these same enum members. Any files with older names in snapshot decoding or presentation must match or the build stays broken. The SkillExecutionForm comparison in AppendSnapshots should use the same member the effect context treats as unscaled. That context's comment still says HighImpact while the code compares Basic, so the meaning deserves a second look.

Tests should cover these cases. A healing zone heals the caster even when the caster stands outside the radius. A repulsion zone's snapshot reports the caster's live position, while the stored cast point is unchanged. A protective zone grants protection only to entities IsFriendly accepts, with both the player–player and player–agent paths covered. Snapshots carry the point target mode, the casting state and the area flag, and add the basic-form flag only for that execution form.